After playing an emulator game and going back to the main menu, the Last Played list does not come out right. When that list is built from the stored recent games, the code writes into the menu's selected position instead of recording how many entries the list holds. The cursor gets moved, and whatever reads the list length gets a stale value. Building the list should record its length and leave the selection alone, so that a game just launched shows up under Last Played. This should also hold when nothing has been played yet, when the list shows only the placeholder.

The routine walks the recent-games rows and fills `GameList.Items` from slot 1 up. MAME rows copy the MAME entry and get tagged "[MAME]". Daphne rows, used only when Daphne is enabled and not hidden, read their rom name, title and options from the daphne config section. Other emulator rows take their title from `GetGameTitle` and drop the last extension when the dot sits past the first character. After the rows are read, the worker stops. If slot 1 has an empty name, the list is cleared and gets a single placeholder with `NoGamesText`. Otherwise the entries are compacted into a separate buffer, keeping at most 199, and copied back contiguously from slot 1.

The fault is the value that gets written alongside the entries. In the emulator branch, in the placeholder case, and in the copy-back loop, the code assigns `AppState.SelectedIndex = index`. The loops and the placeholder path use it as "how many entries are in the list": the comment on the copy-back loop even says it ends on the last one. Because it is stored as the selection, building the list moves the cursor to the bottom. Whatever reads the list size never sees the new count. The value belongs in `AppState.ListCount`, so all three places should write there. The comment should say that the count ends as the number copied.

While I am in here, I also need the entry fields to match the entry type. The code says `DisplayName`, `Type`, `RomName`, `Options`, `RomFile`, `Number` and `EmulatorNumber`. The entry type's members are `e`, `s`, `d`, `i`, `p`, `u` and `ac`. Those names are unclear on their own, but they are what the type exposes, and `CleanGameName` takes its argument by ref, so it needs the real field. I will map title to `e`, type tag to `s`, rom name to `d`, options to `i`, rom file to `p`, and both number fields to `u` and `ac`. `TimesPlayed` stays as is. One place still needs a look: the MAME matching loop compares `GameList.Items[index].RomName` against the MAME list. I have to check that this name resolves on the entry type, or switch it to `d` as well.

Edge cases. The placeholder path must set the count to 1, not 0, because it does fill slot 1. The copy-back loop runs `index` from 1 to `count - 1`, so the count ends at `count - 1`. That is the number copied if the compaction counter starts at 1, which I should confirm. If nothing survives compaction, the loop does not run and the count is never written there. That is probably fine, because the empty case already returned earlier with the placeholder. The extension rule stays the same: "pac.zip" becomes "pac", and ".zip" stays whole. The clean-name step for emulators still runs only when no name file supplies the names.

Elsewhere, `ClearGameList` now has to guarantee at least 1001 slots in its backing array before clearing it. An earlier, shorter game list could otherwise leave the rebuild writing past the end. That does not reach this routine, which clears and then refills `GameList.Items` from slot 1, and `ClearGameList` clears `Items` without resizing it.

The test should drive the front end only with keys. It starts with no Last Played row, goes Emulators → Fake System → Space Rocks, and waits for the fake emulator's output and for the menu to come back. It checks the batch file, the emulator output, that the shown rows are unchanged, and the play count. Then it opens the main menu again, chooses Last Played, and expects the first row to start with "Space Rocks". A second test can launch an application row under a single-menu config the same way.